The 2D point struct used for chart series data has meaningless names. The type and its X, Y, color and tag fields are called things like tcwuc and ppqku. Callers can't tell which field holds what without reading the Description attributes. The type and its members need clear, self-describing names so code that builds or reads series points is readable and maintainable.

The struct is a plain value type. It holds two doubles for the coordinates, an int color and a freely assignable object tag. It has two constructors, and the only difference is whether the tag is given or set to null. Its summary and Description attributes already say what each field means, but the identifiers tcwuc, ppqku, ppqkv, ppqkw and ppqkx convey nothing, and that is the whole problem. I'll rename the type to SeriesPoint and the fields to X, Y, m_iColor and Tag. The m_i prefix on color is a bit inconsistent with the others. I'm keeping it as the field name and leaving behavior untouched. I won't convert the fields to properties, because that would break callers that pass the fields by ref.

Nothing functional changes. Constructor assignments, the empty ToString and the attributes stay as they are. The struct is internal, so every reference within the assembly to the old type and field names still needs a look and an update. Reflection or serialization keyed on member names would probably break too, so I should check for that. A quick test should construct points with both constructors and assert X, Y, m_iColor and Tag, including that Tag defaults to null.